When ShowNetworkClosed is called with a caller-supplied callback, the single-instance guard on the disconnect dialog is never released. Every later disconnect is then dropped with a "closed popup - already show" log. After that dialog is dismissed, a new disconnect should be able to show the dialog again.

ShowNetworkClosed keeps the open dialog in the static _dbNetClose and returns early while that field is non-null. On the default path (callback == null), the wrapper delegate calls DialogBackground.DEFAULT_CALLBACK and starts GoToVillage, and the existing comment says it also releases the guard. On the other path, the caller's callback is assigned directly to _dbNetClose._Callback, and nothing sets _dbNetClose back to null. So once a caller-supplied dialog has been shown, every later disconnect hits the early return and is lost.

Rather than expecting each caller to clear a private static field, I'll wrap the supplied callback in a delegate that nulls _dbNetClose first and then invokes callback(temp). Clearing it before the callback runs means a callback that itself triggers another disconnect dialog isn't blocked by a stale guard. I'll update both comments to match. A test should show the dialog with a custom callback, fire that callback, and check that a second ShowNetworkClosed call opens a new dialog and that the custom callback still ran.